PeriodicWorker sets up its worker thread in two places: once in the constructor, and again in Start when the previous thread has already run and has to be replaced. Each place repeats the same steps, which are to create the thread through ThreadFactory to run Process, mark it as a background thread and give it a name. Any future change to how the thread is configured has to be made twice and could easily drift. I want a single place that defines how the worker thread is built, with no change in behaviour.

The constructor builds the thread by calling ThreadFactory.Instance.Create(Process), sets IsBackground to true so a worker that is never stopped does not keep the process alive, and sets Name from ThreadUtilities.FormatSpawnedThreadName using the current thread and baseThreadName. Start does the same when the existing thread is no longer Unstarted, because a Thread cannot be started twice. In that path it reads the old thread's Name first, then creates the new thread, sets it to background and gives it the saved name. The setup is copied almost line for line, and nothing ties the two copies together.

I'll add a private helper that takes a nullable thread name and returns a configured, unstarted thread. The background comment will live in the helper, next to the setting it explains. The constructor passes the formatted name, and Start passes _workerThread.Name. That argument is evaluated before the field is reassigned, so the replacement keeps the original name and Name can still be null. I'm keeping the name as a parameter rather than having the helper compute it. Start has to preserve the name that was formatted for the constructing thread, and formatting it again in Start would prefix it with whichever thread calls Start.

Behaviour should not change. The ThreadState check, the reset of _stopEventWaitHandle and the point where the running flag is set all stay where they are. A test should check that a worker restarted after Stop gets a new thread with the same name as the first one, still marked as background. A second test should check that a newly constructed worker's thread is background and carries the name built from the constructing thread.